The UI test that deletes a payment instruction ("Zahlungsanweisung löschen") triggers the deletion from a forecast circle. That is not where users normally delete a payment instruction. The test should instead open the account sheet ("Einzelkontenblatt...") for the bank account, find the U-7 booking row in its grid, delete it from that row's context menu, and then close the sheet. This keeps the test faithful to the real workflow.

Right now the test reads the forecast circles with PaymentSteps.ReadForecast. It checks that there is a single U-7 entry of 45.00 two days ahead, then calls ContextMenu.Click on circles.Single() with the delete command. The DialogAnswerer confirms the message box, the test waits until instruction.IsDeleted, and then it asserts that the forecast is empty. The forecast check is useful, but the deletion path does not reach the grid-based context menu of the account sheet, which is the path users take.

I open the sheet through Ui.ClickMenu on "Einzelkontenblatt..." and wait for Base.ReportAccount.FormAccount. On the UI thread I set TransactionData to Both, because the instruction is a planned booking rather than an actual one and probably appears only when planned data is included. I set Begin to today and End to 60 days out, which covers the date two days ahead, and select chain.Chart.Bank. Then I find the "_grid" C1FlexGrid, select the row matching "U-7" through ContextMenu.Select, and click the delete command. The dialog handling and the IsDeleted wait stay as they are. The empty-forecast assertion still pins that the deletion went through. At the end I close the sheet on its own thread so it does not leak into later tests. ContextMenu.Select's behaviour on the grid still needs a look.